The report row that groups generated documents still depends on the old Delta helper library just to turn text amounts into numbers for sorting. That library is being dropped from the project, so this file must stop referring to it. Sorting on the two amount columns (Columna_3 and Columna_4) must still go by numeric value, not alphabetically. Amounts written in the user's culture with a currency sign must still sort correctly.

Right now the file imports two aliases, funciones for Delta.General and globales for Delta.G. In CompareTo, the Columna_3 and Columna_4 cases call funciones.StringToDecimal on both rows' text and compare the results with decimal.Compare. That conversion is the only reason the row needs Delta.General. I think globales is not used in this file at all, but I still need to search for it before I remove the alias.

I won't move the conversion into one of the shared DeltaGestion helper classes being set up elsewhere. I'll add a small private static StringToDecimal inside the row class. Only CompareTo needs it, and keeping the name means the call sites change only by dropping the prefix. It uses decimal.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture, so thousands separators, a currency symbol and a leading sign are accepted in the user's locale. Text that does not parse returns 0m. I can't be sure this matches every quirk of the old helper, so I'll write the intended behaviour in the doc comment. One edge case: a blank cell sorts the same as a real zero.

A test should set a culture like es-AR and check three things. First, "$ 1.200,50" sorts above "$ 300,00" in both columns. Second, empty or non-numeric text ties with "0". Third, other columns such as Columna_2 still return 0. I also need to check that nothing else in the file still uses funciones or globales.